The PDF copy report ("KOPIE WYDRUKÓW") and the other print/export code build fonts with sizes written as casts like (float)12.1, and they carry other leftover explicit casts. That is noisy and not consistent. The font sizes should be written as plain float literals, and the naming of the 15.15 font should match across the report builders. Rendered output must stay the same.

In this report builder I create three bold Courier Cp1250 fonts, courier122, courier99 and courier151, and each passes its size as a double literal cast to float, such as (float)15.15. FontFactory.GetFont takes a float size, so the cast works. It only exists because the literal was written as a double. Writing 12.1f, 9.9f and 15.15f says the same thing directly. I think the values end up identical, because a decimal literal rounded once to float and a double narrowed to float should give the same float for these numbers, but I still need to confirm that the sizes in the PDF do not change. The variable names in this file stay as they are.

The same cleanup is needed in the other builder. There the 15.15 font is called courier1515, and I rename it to courier151 so both files agree. I also update the one place that uses it, the switch on s.generator case 33. Other spots have the same kind of clutter: casts on items taken from typed lists (Paragon, UslugaCzasowa) and (double) casts on sumaN and sumaS. I probably drop those where the source type already fits, but I need to check each source type first. A test should confirm that the generated PDFs and spreadsheet values come out unchanged.